Inside the Messages views, the bare name `Chat` now points at the chat view type instead of the chat view model. The audio recording layout must still reach the view model to start and stop recordings. Its record button must still hide when there is text to send.

`AudioRecordingLayout` lives in `TelleTix.Views.Messages`. It uses the unqualified `Chat` in two places: the `ViewModel` property casts `Audio?.BindingContext as Chat`, and the record button's visibility binding uses `nameof(Chat.CanSend)`. C# looks in the enclosing namespace first, so `Chat` probably resolves to the view class; elsewhere `Chat.CreateQuoteView()` is called as a view helper. That either breaks the build, or the `as` cast quietly yields null and every `ViewModel?.` call does nothing.

I could add a using alias, but the sibling collection view and the desktop index spell out `ViewModels.Messages.Chat`, so I follow that. `nameof` still gives the binding path "CanSend", so the binding itself does not change. The other Messages views that use bare `Chat` still need a look. A test should check that `ViewModel` is non-null when the binding context is the chat view model, and that the record button hides when `CanSend` is true.